In the Calmeria.Service absence-saving code, two local booleans are named for the opposite of what they test. `hasGivenTilDatoExpansion` is true when the edited end date is earlier than the original. `originalFromDateIsEqualToStartDate` checks the original end date, not the from-date. Each needs an apologetic comment to explain it. I want the names to state plainly what each condition means, with no change in behaviour, so the next reader is not misled.

Right now, in the method that works out where re-marking starts, `hasGivenTilDatoExpansion` is set from `editedTilDato < originalTilDato`. That is a shortening, not an expansion. The comment above it admits the name is wrong and gives the example of going from day 20 to 15. Further down, `originalFromDateIsEqualToStartDate` compares `origEndDate` with `originalCargo.FraDato`. So it is really about the end date. It guards the `PeriodContainsApprovedDaysException` check together with `CheckIfDaysInTheListAreApproved` and `CheckIfNewToDateInterferesApprovals`. In both places the comment exists partly to correct the name.

I could leave the comments and move on. But the name is what a reader sees at the `if`, and the comments do not travel with it. I'll rename the first to `isTilDatoShortened` and the second to `originalEndDateIsEqualToStartDate`. Then I'll trim each comment down to the part that carries real information: the day 20 to 15 example, and the rule that only an original single-day period can have a new end date rejected for crossing approved days. The expressions and conditions stay exactly as they are. `editedHasTilDato && isTilDatoShortened` still returns `editedTilDato`, and the exception text does not change.

Both variables are locals, so nothing outside these methods refers to them. Nearby services have similar misleading locals, such as `these30DaysHasStarted`, `aemployeeId` and `absences1`, and they are worth renaming in the same pass. Since this is a pure rename, any existing tests should pass without edits. The useful behaviour to pin down is that shortening the end date returns the edited end date, and that an approved-day crossing only throws when the original end equals the original start.